When a folder is selected in the work area, the content list gets its columns but no rows, so the folder's dictations never appear. The Edit commands cannot act on any selection either. The list should show the folder's dictations, one row each, so that users can select them and edit them.

Right now the folder-change handler asks UtilDataManager for the list view items of the folder's type and passes them to ContentsListsGridlines.Grid.SetColumns, and nothing more happens. There is also a stub, GetVirtualSelectedItmPath, that only throws NotImplementedException for issue 12. I will split WorkArea into a partial class. A second file will hold the content-list logic: it resolves the folder's directory through the alias option, adds one row per dictation file, puts the file path in the row's Tag, and returns the selected paths in list order. The throwing stub goes away, and the edit commands will use the selected-paths query.

After SetColumns has run, the handler calls a fill routine. That routine has to clear the old rows first. If there is no folder directory or no columns, it should return and leave the list empty. The selected-paths query should skip rows whose file no longer exists. A test should check that a folder with dictations fills the list, and that selecting rows turns on the Copy, Cut and Delete checks.